When a notification is added with an identifier that is already a GUID, as notifications coming through AddNotifications are, the hub entry is stored under a hashed GUID. Reading it back yields a different identifier than the one supplied. Identifiers should round-trip unchanged.

Right now AddUserNotification always passes the string identifier through NotificationIdentifierUtil.GetGuidIdentifier and hands the resulting Guid to manager.AddNotification. For arbitrary strings that makes sense, because the hub needs a Guid. But AddNotifications already generates identifiers that are GUID strings. Hashing those produces a second, unrelated Guid, so anything that reads the hub entry back and compares or looks up by the original identifier finds no match.

I'll try Guid.TryParse first and use the parsed value directly. Only when parsing fails do I fall back to the hash, so non-GUID identifiers keep mapping the same way they do today. Always hashing cannot round-trip, and requiring every caller to supply a GUID would break existing string identifiers. The read-back side probably needs a check that it formats the Guid in a form that compares equal to the original string. A test should confirm that a GUID identifier comes back identical, and that a plain string still maps to its hashed Guid.